The black backdrop layer that ROWindowsHelper creates behind windows is always sized to a fixed 1242 by 2280 canvas units. On screens whose UI size differs, the backdrop may not cover the visible area and borders show. It should match the actual UI screen size.

Right now the black layer's RectTransform gets a hard-coded sizeDelta of 1242 by 2280. It is centred on the parent by setting anchoredPosition to half the parent's sizeDelta, and a 1.06 scale later makes it overfill the edges. That only works when the canvas really is about 1242 by 2280. With any other aspect ratio or reference size, the fixed rectangle can fall short of the visible edges, and the overfill margin may not be enough to hide the gap.

Rather than add another constant, I'll use ROHelper.uiScreenSize. It probably already holds the UI screen size in canvas units. I still need to check that it is in the same canvas units as sizeDelta, and that it is set before this layer is created. Otherwise the size could be zero and the backdrop would vanish. The centring and the 1.06 scale stay as they are. I'll reword the comment so it says the size now follows the screen. To test, I should check the layer covers the whole screen with no visible border at more than one resolution, including a non-1242×2280 one.